The usage group list is built from usage group types filtered by date, but it does not load the right ones. Types with no expiry date, or one still in the future, should be listed, and expired ones left out. Users currently cannot pick valid usage groups.

Two nested filter collections are built before `usageGroupTypeColl.Load(filters)`. The second one pairs `ExpireDate == null` with `ExpireDate > ServerApplication.GetDateToday()`. Both are wrapped in `IDOpNestCollection` with `Concatinator.And` first and `Concatinator.Or` second. I read the first argument as the join inside the nest and the second as the join to the sibling group, though that order still needs a check. Under that reading, the null test and the date test inside each pair are ANDed. A date cannot be null and later than today at once, so that pair never matches. The pairs are then ORed together, which is the opposite of what the comments describe.

The fix is to swap the two joins in both nests, with no new filter logic. Each pair then means "no date, or a valid date", and the two pairs are ANDed. The first pair probably follows the same null-or-date pattern, but its conditions need a look to confirm. A test should load types with a null expiry, a future expiry, today's date and a past date. Only the null and future ones should appear, and the first pair's condition should hold at the same time.